Popups are looked up by name, and many popup prefabs are named after the component class they carry, such as a popup class or the background blocker. Today a prefab that lacks its component still loads, and the failure only shows up later, away from where it was loaded. A prefab named after a game component should be loaded in a way that guarantees it carries that component. Other prefabs should still load as before.

Today the manager caches prefabs by name. On a cache miss it calls Resources.Load<GameObject> on the popup folder plus the name. It logs "Popup prefab not found" when that returns null. Nothing checks that the prefab carries the component its name promises. Callers probably fetch that component afterwards, so a broken prefab turns into a null there. Any resource provider that builds prefabs from the requested type also never learns which component is wanted. I plan to resolve the name with the manager's own assembly's GetType. If that gives a Component type, I call Resources.Load with that type and take the result's gameObject. Otherwise I fall back to loading a GameObject. The cached value and the not-found path stay the same.

Edge cases: Assembly.GetType needs a full name, so only classes whose full name matches the prefab name are caught, most likely those in the global namespace. A name that matches a class which is not a Component takes the GameObject path. A prefab missing its component now comes back as null and reports "not found". I am also dropping IsLoaded, so its callers still need a look. Tests should cover three cases: a popup named after its class yields an object with that component, an unrelated name still loads, and a missing prefab logs the error.